The property setters and validation code in our CydaTix logistics models are hard to read. Nearly every setter first stores its comparison in a throwaway variable such as `flag` or `flag2` and then branches on it. The validation indexer does the same for each blank and length check. This clutters dozens of nearly identical members and hides the actual conditions. The same pattern appears in the related Adakd2EUB model. I want these conditions written directly and readably, with exactly the same change-notification and validation behaviour: the same events, in the same cases, with the same messages.

Each setter in this class follows one shape. It compares the backing field with the incoming value, assigns the result to a local bool named `flag`, and then enters the body only if that bool is true. Inside the body it stores the value and calls `OnPropertyChanged` with the property name. The validation indexer does the same thing with a run of locals from `flag` through `flag7`. Each one holds a `string.IsNullOrWhiteSpace` test or a length comparison, for example `RProvince.Length > 63`, `RPostCode.Length > 15` or `Receiver.Length > 63`, followed by a return of the matching Chinese message. The names say nothing about the conditions, so anyone reading the code has to look back one line to learn what each branch tests.

The fix is to put each condition straight into its `if`. I considered moving the setters onto a shared helper such as a generic SetProperty, since the repetition suggests one. That would change every setter's structure at the same time, and it would raise questions about how `decimal?`, reference types and doubles compare through a generic equality check. I want a change that clearly cannot alter behaviour, so I keep every comparison operator exactly as written and only remove the temporary variable.

That means the notable cases stay untouched. `FIValue` keeps its nullable expression, which combines `GetValueOrDefault` equality with a check that both sides have or lack a value, joined by the non-short-circuiting `&`. Both operands are free of side effects, so moving the expression into the `if` changes nothing, and null to 0 still raises the event while 5 to 5 does not. The comment above it stays accurate. `ItemType` still uses `!=`, which compares by reference unless the type overloads it, and its comment stays correct too. The `ErrorMessage` setter still assigns the field and then updates `HasErrorMessage` from `string.IsNullOrWhiteSpace(value)`, so listeners still see the two values agree. `HasErrorMessage` keeps its private setter.

The validation ordering needs care. Each blank check runs before the matching `.Length` check and returns early, so `Length` is never read on a null string. Inlining keeps that order and that early return. The city branch still has only a blank check and no length limit, as its comment says. Each condition is still evaluated at most once per call, so nothing runs more or less often than before.

The same local-flag pattern appears in the other models in the CydaTix namespace, such as the goods and SKU item classes, and in the Adakd2EUB model. I apply the identical transformation there so the codebase reads consistently. Those files have their own quirks, such as the exact double comparison on `FPrice`, described in an existing comment. I leave them alone, because this is purely a readability pass.

A test should pin down the behaviour that must not move. For a few representative setters, it should assert that setting an equal value raises no `PropertyChanged` event and that setting a different value raises exactly one event with the right property name. For `FIValue` it should cover null to null, null to 0, and 5 to 5. For the indexer it should check that `Receiver`, `RProvince`, `RPostCode` and `RCity` return the blank message for whitespace and null, and the length message just past their limits. It should also check that values at the limit pass and that a null value never throws.